The block definition table hard-codes its per-entry size of 4 bytes in two places: the block count and the indexer. If the two ever disagree, Count and element addressing silently drift apart. The entry size should come from one place shared with the block definition itself.

Right now the table computes Count as the byte gap between the Map and BlockDefs data offsets divided by a literal 4. The indexer builds a BlockDef at blockDefs + 4*i, without checking i against Count. Both literals encode the same fact, that a block is four structure indexes. That fact really belongs to BlockDef. So I'll have both sites use a size constant on BlockDef, which probably needs adding with value 4 if it isn't there yet. This matches how the selector now uses ScrollBarValuePerRow instead of a literal 2.

Behaviour should not change. The gap still divides with truncation, and a 0x200-byte gap still gives 128 blocks, as the comment says. The out-of-range indexer stays unchecked, and I'm not changing that here. A test should pin Count at 128 for a 0x200 gap. It should also check that entry i reads from blockDefs plus i times the size.